The NAS utility code has misspellings in names that people use and read. The network interface has a property called `InterfaceSoltID`, and the target IQN methods take parameters called `tragetName` and `interfaceSoltID`. Please rename these to `InterfaceSlotID`, `targetName` and `interfaceSlotID` everywhere they occur, with no change in behaviour, so the slot and target names are easy to find and read.

In this utility, the interface-parsing code sets `InterfaceSoltID` to 0 and marks the port as a data port. `GetTargetIqn(tragetName, interfaceSoltID)` builds the IQN from the prefix, the name and the postfix, and the slot argument plays no part in the result. `GetTargetIqnByOtherTargetIqn` gives back the IQN it was passed, unchanged. Sibling implementations do use the slot. They append ".{slot}", and they swap the last two characters for ".0" or ".1". The parameter therefore has to stay in the signature here, even though this class ignores it. I only rename things. The cause is a typo that spread through the abstract base, the wrapper method on the NAS object, the overrides, and callers in the datastore GUI.

Renaming the property means every `InterfaceSoltID` reader and writer has to move at the same time. That includes XML parsing that reads "interfaceSlotid", the controller mapping for slot 1 to SCB, and the wizard's SCA/SCB choice. I considered keeping an obsolete alias instead, but a full rename is cleaner and the compiler will catch anything I miss. Parameter renames only matter to callers that pass named arguments, and those still need a check. Doc params and comments should match too. A test should confirm that the IQN strings come out the same as before.